Several scripts trigger compiler warnings or are harder to read than they need to be. Some locals hide inherited Unity members, such as a local named `collider` or `name`. Some casts are redundant, and some names are unclear, like `tg2`, `powration` or `temp`. We want clean, readable code with exactly the same runtime behaviour.

In TouchDetector, `createBounds` declares a local `BoxCollider collider` that shadows the `collider` property inherited from the component. The method then calls `Destroy(this.collider)`, which only works because of the explicit `this.`. A reader can easily confuse the local with the inherited property. The hover check also casts `touch.WPosition` to `Vector3` before flattening its z onto `bounds.center.z`. That cast is probably redundant, because `WPosition` is either already a `Vector3` or converts implicitly. I still need to confirm that it compiles without the cast.

I'll rename the local to `boxCollider` rather than drop it. Keeping `GetComponent<BoxCollider>()` keeps the `center` lookup typed. `Destroy(this.collider)` stays exactly as it is. I'm making the same kind of renames in the other scripts, for `name`, `tg2`, `temp` and the misnamed `connectionID`/`platform` reads. None of it should change behaviour. Tests should confirm that hover detection inside the stored bounds still works and that the collider is still destroyed after the bounds are captured.